Parking fee calculation picks the wrong rate period, and so the wrong free time, when a period's start and end times are stored as full date-times. Whether a period counts as a same-day window or one that crosses midnight is decided by comparing the whole stored values, dates included. The decision should depend only on the time of day, so free time matches the period the car entered in.

In this loop over the rows from rate2.GetList(rateID), each row has bgnTm and overTm. The first branch treats a row as a same-day window when bgnTm is less than or equal to overTm and inTime's time of day falls between them. The else branch treats bgnTm greater than or equal to overTm as a window crossing midnight. The trouble is that the ordering test compares the full DateTime values from Convert.ToDateTime, while the membership tests already use TimeOfDay. If the stored values carry different or arbitrary date parts, the ordering can disagree with the clock times. A window like 22:00 to 06:00 whose overTm has a later date looks ordered and goes into the same-day branch, where inTime can never satisfy both bounds. A normal window can likewise drop into the overnight branch and match the wrong hours.

The fix is to compare bgnTm.TimeOfDay against overTm.TimeOfDay in both ordering checks, so every comparison works on clock time alone. Normalising the dates in storage would also work but reaches beyond this method. Equal start and end times still satisfy both conditions, as they do now. Tests should cover a daytime window and an overnight window whose stored dates differ, with entry times just inside and just outside each bound, and check that the expected freeTime is chosen.